The cube explorer breaks on perfectly ordinary names. A KPI, measure or dimension caption that contains an apostrophe or a backslash produces broken script on the page. A cube whose name is not already in square brackets produces member queries the server rejects. When several cubes exist, the default pick is the last non-hidden cube (one not starting with "$") rather than the first. And when loading a level's members fails, the page quietly shows an empty list, so the fault looks like missing data. Names should round-trip intact, and real failures should be reported.

Right now the connection manager wraps the KPI array, and the measure and dimension strings, in single quotes for the client script without escaping them. Any apostrophe in a caption ends the string early, and a backslash is read as an escape. The member-lookup MDX also appends `cube_name` straight after FROM. That works only if the caller already passed something like "[Sales]". The default-cube loop assigns `cubename` for every cube that does not start with "$" and never stops, so the last such cube wins.

For the script strings I want one small helper that escapes backslashes first and then apostrophes. The order matters: if apostrophes were escaped first, the backslash it inserts would then be doubled. I'm making it internal static on this class because the drill-down cell renderer needs the same escaping. There it goes before HTML-encoding for the attribute. For the cube name I'll reuse `QueryBuilder.QuoteName`, which the query builder is also starting to use for FROM and for the measures. That way both places agree on how an identifier is bracketed, instead of each side hand-rolling brackets. The cube loop simply gets a `break` after the first match.

The members method's catch currently converts every exception into `{members:[]}`. That hides connection and MDX errors behind an empty tree. I'll rethrow so the caller sees the failure. The callers probably need a look to make sure they handle or report it sensibly rather than crashing the page. The catch blocks around the KPI and metadata builders keep their current shape for now.

Tests should cover several cases. An apostrophe and a backslash in a caption should come out as `\'` and `\\`. A name with both should show the escaping order is correct. An unbracketed cube name should end up quoted as a single identifier in the member queries. The default cube should be the first non-"$" cube when several exist. A failing member query should surface an exception instead of an empty member list.